The table bonus popup has misleading names. `InitEntity` takes an id called `tableID` that is really the bonus box's id. It is stored in `boxID`. The field `boxName` actually holds the box's icon sprite name. Anyone reading or extending this control has to guess what these values mean. The names should describe the data they hold, with no change in behaviour.

Today `InitEntity(long tableID, ...)` assigns its first argument straight into `boxID`, so the parameter is a box id, not a table id. `boxName` is filled from `items["boxIcon"]` and used only in `OpenBox` to build the opened sprite name by appending "_open". Nothing treats it as a display name. I'll rename the parameter to `boxID`, which means the assignment must be written `this.boxID = boxID` so the field isn't shadowed. I'll rename the field to `boxIcon` to match the dictionary key it comes from.

Callers pass the first argument by position, so the signature change probably doesn't break them. Any named-argument call using `tableID` would still need a look. The field is private, so its rename stays inside this class. I could also make `itemIconSprite` reuse the stored field instead of reading `items["boxIcon"]` again, but I'll keep this a pure rename. A test should check that after `InitEntity` and `OpenBox`, the opened sprite is the box icon plus "_open".